The test suite repeats the same small helpers in several test classes: making a tagged root object, making a child object, and checking the host log for exceptions. The exception checks disagree. The world tests only catch log lines that start with "Exception", and on failure they show none of the offending lines.

GameConfig's static switches are only put back after menu tests. Other classes reset single fields by hand, such as the build type or the first-load flag, or leave them changed. A test can therefore pass or fail depending on what ran before it.

The wanted outcome:
- Every test starts from the same GameConfig state.
- The helpers live in one place.
- The exception check is strict and says what went wrong.

Today each test class carries its own copies of `Tagged` and `Child`. The world tests keep theirs, plus `NoExceptions`, in the static `WorldScene` builder and call them as `WorldScene.Tagged` and `WorldScene.NoExceptions`. The save and audio tests have private copies and write `Assert.DoesNotContain(Host.Log, line => line.Contains("Exception"))` inline. `WorldScene.NoExceptions` uses `StartsWith("Exception")`, so a log line that mentions an exception after some prefix slips through. None of these checks print the failing lines; you only learn that something matched.

The state problem is GameConfig. `MenuTest` snapshots every public static field that is neither literal nor readonly and writes the values back in `Dispose`, but only menu tests get that. `AudioTests` hard-codes `buildType = TOUCH` on dispose, and `SaveTests` sets `firstLoad` in both its constructor and its dispose. Any other test that flips a switch other than `firstLoad`, which the base constructor already sets back to true, or boots code that flips one, leaks it into the next test. Tests run serially in one process, so order matters.

I'll move the snapshot from `MenuTest` into the `GameTest` constructor and the restore into `GameTest.Dispose`. The snapshot is taken after the base constructor sets `firstLoad` to true, so restoring brings that back too. That makes the per-class resets in `SaveTests` and `AudioTests`, and `MenuTest`'s own copy, redundant, and I'll drop them. The restore runs in the base `Dispose` before `Host.Reset`, and subclasses already call `base.Dispose()` last, so their own cleanup still happens first.

The snapshot only covers public static fields. Private statics and static properties on GameConfig are not covered, and other classes' statics are not touched; `SaveTests` still resets `GameSave.idCurrentFloor` itself. I considered a fixed list of fields, but reflection over GameConfig catches new switches without upkeep, and `MenuTest` already proves the approach works.

`NoExceptions` goes into `GameTest` as a protected static. It uses `Contains("Exception")` and fails with the matching lines joined, so a failure names the cause. `Tagged` and `Child` go into `GameTest` as public statics, with `Child` built on a general object maker that takes an optional parent and an active flag. They have to be public because the static scene builders like `WorldScene` are not subclasses. In this file I'll add `using static GameTest` so `WorldScene` can call `Tagged` and `Child` unqualified. I'll delete its copies, and call `NoExceptions` directly from the test methods, which derive from `GameTest`. `WorldScene` itself cannot reach the protected `NoExceptions`, which is fine since only the tests assert.

The mercenary-floor test expects the touch build's value of `GameConfig.UNLOCK_MERCENARIES`, which `GameConfig.Awake` sets at boot. `WorldScene.Boot` probably doesn't give it that value, so the test should set it to false itself, with a comment saying why. The base restore then keeps that choice from leaking into later tests. The stricter `Contains` check may start failing world tests that were passing with a mid-line exception; that is the point, but each such failure needs a look.

To pin this down, one test should change a GameConfig switch and a following test should see the original value. The world tests should run clean under the stricter check. The mercenary test should pass whatever `UNLOCK_MERCENARIES` was before it ran.